Some of the address-handling code in RenveLix is harder to read than it should be. The 'p' address check casts a value to object and back to a string before taking its first two characters. The gateway-key match pads its hex parts with a width built by parsing the string "3". The bit-range parser keeps its range start in a variable with an unclear name. Please tidy these spots so that intent is obvious to the next reader. Behaviour must stay exactly the same, because validation and key matching depend on it.

The 'p' branch of the address validator tests whether Address starts with "30" and whether the second field of addressBits is "2". It gets the prefix through ((object)Address).ToString().Substring(0, 2). Address is already used as a string, so the object cast and ToString do nothing except make a reader wonder whether some other type is involved. Calling Substring on Address directly gives the same result, and it raises the same exception as before if Address is shorter than two characters, so this branch behaves no differently.

In the loop over passedRxAddrList, the expected ID is built as "14", then the address in upper-case hex padded to three, then the index padded to three. The comment's example of address 0x120 with index 2 gives 0x14120002. Both widths are written as Convert.ToInt32("3"), which parses a constant at runtime. I am replacing both with the literal 3. That is the same value, so the key comparison and the later gk calculation from i and BitField[0] do not change. I thought about pulling the width out into a named constant, but the comment already explains the three-digit layout, so a plain literal is enough.

In the bit-range parser, i3 holds the start of the range. I am renaming it to start, so it reads naturally next to end in the swap and in the inclusive loop. The logic stays as it is. Either TryParse failing still returns with BitField empty. A reversed range like "8-5" still swaps by setting start to end and re-parsing rangeArray[0] into end. Tests should confirm that "0-3" gives four bits, that "8-5" gives bits 5 to 8, that a 'p' address needs the "30" prefix and a second field of "2", and that the example address produces 0x14120002.